The promo shots currently live inside the playable chambers 17 and 19 of the level chain, and they use the normal perspective level camera. They should be separate scenes outside the 21-chamber chain, shot with an orthographic camera. That way the playable chambers stop carrying promo behaviour.

Right now the scene list registers scenes 1–21 as chambers, 22 as the intro and 23 as the outro. The promo shots are attached by StoryParts to whatever chamber matches PromoCamLevel (17) and PromoFinLevel (19). So two ordinary chambers in the chain get a PromoCam or PromoFin on their Main Camera and a promo trigger. I'm moving those constants to 24 and 25, which sit past the outro where the level chain won't reach them. I'm registering both scene numbers with ChamberScene.Build so they are still chambers and the story parts still hook in by level number.

I'm registering through the StoryParts constants rather than literal numbers, so the registration and the hook can't drift apart. The promo setup also sets the camera's orthographic flag before adding the component. Chambers 17 and 19 probably need a check that they no longer get promo parts. A test should load 24 and 25, assert the Main Camera is orthographic and carries PromoCam or PromoFin, and confirm that 17 and 19 carry neither.